A single circuit cannot report the pump's maximum speed or the default volumetric calibration (steps per ml). Callers need these values per circuit without knowing which driver or circuit collection the circuit belongs to. The circuit should return what its parent calibration holds, or zero when it has no parent.

Right now this circuit class has calibration-related properties such as FastCalibrationML, but nothing for maximum speed or default steps per ml. Those values belong to the driver's calibration, one level up. The collection side will expose MaxSpeed and DefaultVolumetricCalibration by reading its first element, or returning 0 when it is empty. So the circuit can forward to _Parent and return 0 when there is no parent. That matches the null-parent guard style probably used by the neighbouring properties. I make them virtual so subclasses can override them, and put MaxSpeed under [XmlIgnore] so a derived value is not serialized.

One catch is ordering. The existing [XmlIgnore] attribute sits right before the spot where the new members go, so it will attach to MaxSpeed and not to FastCalibrationML. I need to check whether FastCalibrationML and DefaultVolumetricCalibration still need their own attribute. I also switch the using from HERO.Utility to hDispenserInterfaces, as the sibling file does, and should confirm nothing here still needs the old namespace. A test should pin down that both properties return 0 with no parent and return the parent's values when one is set.